The field descriptors in the StandardInformation set still use the terse condition codes (C, M) and the AlphaNumeric value type. Elsewhere these have been renamed to descriptive names, and Text is being folded into the same value type. This file, "Simultaneous Capture", should use the same names as its sibling descriptors, so the whole set reads consistently and keeps building as the enums change.

This descriptor reports its condition as eCondition.C. Its value constraint is a MemberOf test over the strings 1 through 255 from GetStringListFromRange, typed as eValueType.AlphaNumeric. The related descriptors are moving from C to Dependent, from M to Mandatory, and from AlphaNumeric (and Text in one case) to String. So here C maps to Dependent and AlphaNumeric maps to String. Keeping old aliases would leave two spellings for each meaning, so a straight rename is cleaner.

The behaviour should stay exactly the same. The CharFormat of 1 to 3 numeric characters is untouched, and so is the exact-string membership check, where "007" passes only if it is in the list. I still need to check two things: that the enums actually define Dependent and String, and that no switch or serializer depends on the old member names or numeric values. A test should confirm that CondCode returns Dependent and that validation still accepts "1" and "255" but rejects "0" and "256".